The pickling code in oracle.jdbc.oracore carries many casts that change nothing: an int cast on a value the parameter already accepts, casts of each operand to long inside arithmetic that is already long, object casts on constructor arguments, and a typed null passed to the CHAR constructor. These make the character-type conversion hard to read and hide the few casts that do matter, such as the sign-preserving byte read. I want this noise gone across the package. The result must behave exactly as it does today: the same counts, signs, character sets and Datum results.

The character-type class converts Java arrays into oracle.sql.CHAR datums and reads its own description from a stream. Almost every expression is wrapped in casts. The count for a partial array conversion is written as (int)java.lang.Math.min((long)arr.Length - l + 1L, (long)i). Each boxed element is passed as (object)new java.lang.Integer(...). The short case also casts the element to int first. The form byte is read as (int)((sbyte)si.readByte()). The null character set is written as (global::oracle.sql.CharacterSet)null. None of these casts change the value, but they crowd the code. The sbyte cast on the form byte is the one that matters, because it keeps the sign, and it is hard to see among the others.

I remove only the casts that the compiler would insert on its own. In the count expression, the trailing 1L already makes the sum long, and an int i widens to long for the min call. So min(arr.Length - l + 1L, i) should still resolve to the long overload and give the same value. Under the old code, 10 elements with l = 3 and i = 5 give 5, and that must not change. I keep the outer (int) cast because narrowing back from long has to be explicit. I also keep (int)l in the index, since l looks like a long. For the form byte, I drop the outer int cast but keep (sbyte). That way the sign-extended value is what reaches the later masking into character_semantic and form. For pickle_cs_id, it is assigned -1 and passed to CharacterSet.make, so it is probably already int or widens implicitly. I should confirm its declared type before I drop that cast.

The casts that need real checking are on constructor and method arguments, because removing them can change which overload is chosen. For the boxed values, I need to look at the constructors CHAR has. If a constructor more specific than CHAR(Object, CharacterSet) accepts a java.lang.Integer, Long, Float, Double or Boolean, dropping (object) would quietly route the call there. The null argument has the same risk. new CHAR(barr, null) must still bind to the byte[]-and-CharacterSet constructor. It must not become ambiguous with another two-argument constructor that takes a byte[] and some other reference type. For new Integer(shorts[...]), the short should widen to int and pick the int constructor, as before.

I considered a simpler rule of keeping every cast on an overloaded call and stripping only the arithmetic ones. But the (object) and typed-null casts are exactly the ones that most hurt readability here. So I remove them wherever the overload set stays unambiguous, and I leave a cast in place wherever the check shows it is needed.

The same cleanup has to go into the sibling oracore types: the NUMBER, DATE and ADT handling. There the same count formula, signed-byte length reads, typed nulls and redundant int casts on byte arithmetic need identical treatment. Where a byte array element is used with & 1 or multiplied, the implicit promotion to int gives what the explicit cast gave. Where a byte must be read as signed, the sbyte cast must stay.

Tests should pin down the behaviour that the casts are meant to preserve. First, the element count for partial and to-the-end conversions, for every primitive array type. Second, that a form byte with its high bit set still gives the same character_semantic and form values. Third, that each boxed type still becomes a CHAR through the same constructor and character set. Fourth, that the null-charset path for forms 3 to 5 still returns the same CHAR, string or bytes.